When a cell is focused in a spreadsheet editor row that has not been realized yet, the editor scrolls toward it and keeps retrying on the dispatcher with no bound until a container appears. If the row never materializes, the UI thread keeps churning forever. The focus attempt should retry at most once after layout and then give up quietly.

Today `FocusCellInRow` handles an unrealized row by scrolling the "scrollCells" ScrollViewer to the row index and then queuing itself again through `Dispatcher.BeginInvoke` at Background priority. Nothing stops the recursion. The existing comment admits that the loop retries without a bound. The offset passed is the row index, which only lands on the right row under item-based scrolling. So with pixel scrolling, or when `rowIndex` is beyond `rowItemsPanel.Items.Count`, the container may never appear, and the method requeues itself endlessly.

I'll add a `_focusRetrying` field. It is set to true around the deferred call, and a try/finally resets it so an exception can't leave it stuck. At the top of the not-realized branch, the method returns early if the flag is set. That gives exactly one deferred retry. I'm not adding a retry counter parameter because the method signature is probably called from elsewhere, and a single retry after one layout pass is enough. The existing comment needs updating to describe the single retry.

A test should check three cases:
- A row that never realizes leads to exactly one requeue and no further dispatcher work.
- A row that realizes after scrolling still receives focus.
- The flag resets afterwards, so a later, unrelated focus request can still retry once.